When a code filter has both inclusion conditions and exclusion conditions, the generated sub-select for a code group or hierarchy returns the wrong codes. Codes that should be excluded still come back. The exclusions should narrow the included set rather than widen it, so filtered query results are correct.

Right now, in both the dmgrp branch and the hiberarchy branch, the code builds a "select dmcod from … where" clause. It does this from str_Where and appends notsql joined by " or ". The exclusion condition is therefore treated as an alternative rather than a restriction. Any row that satisfies notsql is returned even when it matches none of the wanted conditions. There is a second problem: str_Where itself probably holds several terms joined by or, and these are not grouped. Simply changing " or " to " and " would still bind the and only to the last term, by SQL precedence.

So I join notsql with " and " and wrap str_Where in parentheses, in both places, because the logic is duplicated. The branch where str_Where is empty is a separate path and I am not touching it. A test should cover a filter with several inclusion terms plus one exclusion. It should confirm that excluded codes never appear and that each included code still does.